The DVB-T modulation analysis reports a magnitude error next to its EVM, but the digital-video test never checks that value, and its comment misstates what the analysis gives. The test should pin the magnitude error's relation to EVM so a regression cannot slip through.

DigitalVideoModulationAnalysesFollowTheCarrier tunes to 1 GHz. It checks that the error ratio at tuned[3] falls between 60 and 100 dB, and that the EVM at tuned[0] equals 100·10^(−MER/20) to 4 places. Retuning to 1.0001 GHz should give a frequency error of −100e3 at index 12. Nothing checks the magnitude error, which I take to be the result at index 6. The comment also reads oddly, as if EVM were computed "at" the carrier's error ratio. I'll rewrite it to list what the DVB-T analysis returns: error ratio, EVM, the magnitude error it computes from its engine's cells, and the tuning's frequency error.

For noise that is spread evenly across I and Q, the magnitude component holds half the error power. So the magnitude error should be EVM/√2. I'll assert tuned[6] equals tuned[0]/√2 to 3 places. That is looser than the EVM check, because this value comes through a second computation. Deriving it from tuned[0] rather than hard-coding a number keeps the check tied to the carrier. I'm assuming index 6 is the magnitude error and that the engine already produces this ratio. Both still need a look against the analysis code before I rely on the assertion.